The program should build and run as a plain Windows desktop application without depending on the Windows Runtime APIs. Today speech output goes through the Windows Runtime synthesizer, and the update and radio-directory hosts are fixed addresses. That ties the build to a special target and makes offline testing of settings, the licence check and the command line hard. Everything, including the graphic editor, should behave as before.

The graphic editor's setup creates five timers, each spelled out as System.Windows.Forms.Timer: blink at 40 ms, up/down repeat at 250 ms, sun position and settings saving at 60000 ms, and auto move at 25 ms. Each gets a Tick handler and is stopped right away so it can be started elsewhere. Elsewhere, speech moves from the Windows Runtime synthesizer to System.Speech, and the update and radio hosts become registry settings with the old addresses as defaults. So the project is being reshaped for an ordinary desktop target. In the editor I want to write the timer type as plain Timer and let the project's imports supply the namespace, instead of hard-coding it five times. Intervals, handlers and the stopped start state stay exactly as they are.

The risk is ambiguity. System.Threading.Timer and System.Timers.Timer share the short name, and if either namespace is imported at file or project level, Timer either fails to resolve or resolves to the wrong type. I still need to check the imports. Only the Forms timer has a Tick event and fires on the UI thread, which the editor's handlers probably rely on. A wrong resolution should therefore fail at compile time on the AddHandler calls rather than slip through. A test should pin down that all five fields are Forms timers with the listed intervals and are not enabled after setup.